The tests for one sensor panel have a helper that clicks a button, answers every message box that pops up while the job runs, and hands back the text those boxes showed. It is private to that one test class. We are adding tests for the SlabSense panel, whose buttons can also raise more than one message box per click, and those tests need the same behaviour. Make this dialog-answering helper usable from any test class in the test project, without copying it, and keep the existing tests working exactly as they do now.

The helper, `AnswerDialogs`, is a private static method inside this test class. It records the forms already open in `Application.OpenForms`, then starts a WinForms `Timer` with a 50 ms interval. On each tick it looks for a visible form it has not seen yet. It appends the value of every non-public instance string field of that form, each followed by "|". Then it sets `DialogResult.OK` and closes the form. Meanwhile it runs the given action and pumps messages for 500 ms through `Ui.Pump`. The timer is stopped and disposed in a `finally`, and the collected texts are returned. Two tests here use it: one that writes the VWC breakpoints and waits for register 0x64, and one that checks that `VALIDATE_SEGMENT_DISORDER` appears in the returned text.

The trouble is only where the helper lives. Because it is private, a new test class for `UCSlabSense` cannot call it, and the SlabSense buttons probably raise several message boxes per click just as this panel's do. Copying the method into the new class would leave two reflection-based dialog scrapers that could drift apart.

I could make it `internal` and call it through this test class's name, but that ties the SlabSense tests to an unrelated panel's test class. A shared base class would force an inheritance relationship these test classes do not have now. I could also fold it into `Ui`, but that class is a general UI driver, and I would rather not widen it with something this specific. So I am moving the body, unchanged, into a small `internal static class Dialogs` in this same file, with a public `AnswerAll` method. That keeps the move small and gives other tests an obvious name to call. The two call sites here switch to `Dialogs.AnswerAll`, and everything else in the class stays as it is.

The behaviour must not change, so I am not touching the body: the same 50 ms tick, the same 500 ms pump, the same "|" separator and the same OK-and-close answer. The helper still depends on a running message loop, which the tests get from `Ui.Run`, and on message-box forms keeping their text in private string fields. That is fragile, but it is not something to alter in a move. Forms open before the call are still excluded through the `seen` set, so the host form from `Ui.Show` is never closed by mistake.

For verification, the two existing tests that call the helper should behave exactly as before. The write test should still see holding register 0x64 written. The disorder test should still find the resource text in the returned string and leave register 0x60 at 500. The new SlabSense tests then exercise the helper from a second class, which proves it is reachable from outside this file.